The template classes that fill HTML placeholders from system variables wrap every GetSystemVar result in an explicit cast to object before calling ToString and Trim. The same noise shows up in the disciplinary-treatment template, the asset template and several sibling classes. It makes these switch branches harder to read and suggests the cast matters when it probably does not. I want these lookups written plainly and consistently across the templates, with every placeholder resolving to exactly the same trimmed text as today.

In this template's variable resolver, REpcH_Co_Name, REpcH_CO_ADDRESS, REpT_PHONE, REpT_FAX, TK, TM_TK1 and Config_Content each return GARRERIAMain.SystemVars.GetSystemVar for the same key, cast to object, then ToString and Trim. Any other name falls through to an empty string. ToString is virtual, so the cast should not change which method runs unless GetSystemVar's declared return type hides ToString with its own member. I should check that before treating this as a pure cleanup. If it returns object already, the cast does nothing at all.

I'm dropping the cast instead of pulling the lookup into a shared helper or adding null handling. A helper would change structure across many template classes for little gain. Null handling would change behaviour, because a missing variable would no longer throw, and that belongs in a separate, deliberate decision. The edit should be applied identically in the asset template, the DisciplinaryTreat resolvers (where parameter names and system-variable keys differ in all but the first branch and must stay paired) and the PARA-style template. That sibling also casts mCuatom_Id to object when passing it to AddInParameter, which goes too. The comment above these cases mentions the cast throwing. With no cast left, its wording needs a look so it only talks about ToString.

A test should pin down that each handled name returns the trimmed system-variable value for its own key, and that an unhandled name such as an LR_ field still yields an empty string. A missing variable should still throw as it does now, so the refactor is shown to leave runtime behaviour untouched.